The timer resolution view picks its session ID from whichever AlmeVan process happens to be listed first. When more than one AlmeVan instance runs, for example under different user sessions, the list can show processes from the wrong session. The view should use the session of the running app itself. It should also stop leaking the Process objects it fetches while building the list.

Both constructors of TimerResolutionViewModel call Process.GetProcessesByName("AlmeVan") and take App[0].SessionId. The order of that array is not defined, so with several AlmeVan instances in different sessions, _sessionID can belong to another user. GetProcess then filters on the wrong session. The process doing the asking is the one whose session we care about, so I'll read Process.GetCurrentProcess().SessionId. I'll keep the App.Length check and the fallback to 0 so the existing behaviour when no AlmeVan-named process is found does not change. If the executable is renamed, that still gives session 0, and I'll leave that as is. I'll also update the comment in the second constructor so it matches.

Every Process returned by GetProcessesByName holds a handle. So does each entry in _processInfo inside GetProcess, which is probably filled from a process enumeration. None of them are disposed today. I'll dispose the App array after reading the session, and dispose _processInfo after the Items are populated. The models keep only Id and ProcessName, so nothing else should need the objects afterwards. It's worth checking whether _processInfo is used elsewhere later, since disposing it would break that. A test should confirm the listed processes match the current session with two instances running.